A tanker zombie that dies in the middle of a fight keeps acting. Its defend coroutine goes on to touch its movement, animation and fight state, and it re-arms the fight probe as if it were still alive. Once a tanker is dead, that behaviour should stop. It also needs to lose its collider on the next physics step, so a corpse no longer blocks or interacts.

Right now delaytoDef waits 0.1 s. Then it zeroes rigi2d.velocity, sets Sketankerzombie to the "stance" animation, and applies the half-second self-damage for defenders 1 to 4. After another 1 s it clears checkFight, isFight and isAtk, which re-arms the probe. The comment there says outright that this happens even when dead. But TruMauTanker removes the Rigidbody2D as soon as health drops to zero, per its own summary. So a tanker that dies during the first wait would touch a removed rigidbody and override the "die" animation. One that dies later would still reset its fight flags and keep probing until it is destroyed. The simplest fix is to bail out of the coroutine with a check on isdie right after each wait, because those are the only places death can come between steps. I prefer that to stopping the coroutine from TruMauTanker, which needs a handle kept around for every start site.

The collider part hangs on isAtk. The summary says only that death removes the Rigidbody2D right away, so FixedUpdate must stay clear of rigi2d afterwards. So TruMauTanker also has to clear isAtk when the tanker dies, since the early exit means the coroutine no longer does it. I still need to check that FixedUpdate really keys collider removal on isdie with isAtk false. A test should kill a tanker during each wait and assert two things: the animation stays "die", and checkFight/isFight stay set.